The RPG table ends up in the wrong place whenever the game room is not at the world origin or is rotated or scaled; it should sit at its intended offset relative to the room. Also, asking for the default player or opponent location before teleport locations exist throws instead of failing gracefully.

When the RPG table is created, it gets its position (-0.1, 0, 0.625) and is then attached by assigning transform.parent. That assignment keeps the world transform. So the offset is really a world coordinate, and the table only lands correctly when the room sits at the origin with identity rotation and scale. Calling SetParent with worldPositionStays set to false keeps the values as local ones instead. The offset then follows the room, and the prefab's local rotation and scale are kept relative to the room too. That is the behaviour I want, so I will not try to compute a world position by hand.

GetDefaultLocation and GetDefaultOpponentLocation dereference userTeleportLocations directly. If they are called before it is assigned, they throw a NullReferenceException. I will have both return null in that case. Callers probably assume a non-null Transform, so each caller still needs a look to see that it handles null. A test should place a room away from the origin and check the table's world position. It should also call both getters before any locations exist and expect null.